In the spreadsheet editor, review comments left on a whole sheet or on a selected range record the workbook's name where the sheet's name belongs. The same mix-up happens when the current sheet is saved with its alias. As a result these comments and saves cannot be matched back to the sheet they concern. Separately, the lookup for working papers of type "9" never filters by year, so it can match the wrong year's papers or none at all. Sheet-level comments and saves should carry the real active sheet name, and that lookup should respect the year.

In the built-in spreadsheet branch (QZZPExcel == EnumDocEditType.ZPExcel), curZPPUBAUDGZDGFHYJ.SheetName is filled from curWorkbookView.ActiveWorkbook.Name for both GZZY_Sheet and GZZY_SheetRange comments. A comment there says this is deliberate so a later Code lookup matches sheet records by that name. That reasoning doesn't hold: sheet records are per sheet, so a workbook name either matches nothing or, in a one-sheet file named like its sheet, matches by accident. The save path near GetLock has the same problem: it sets SheetName from the workbook name just before Run_SaveSheetAndAlias. I'll read ActiveWorksheet.Name in all three places and drop the misleading comment. Run_SaveSheetAndAlias still receives ActiveWorkbook, since it works on the whole workbook; only the recorded name changes. The range comment keeps RangeSelection.Address as it is now. The MSOfficeBZ branch is separate, and I should check it also records a sheet name so both editors agree.

The alias criteria for sName == "9" test [ZPPUBAUDGZDG.ZPPUBDBCWCX] twice. The second test compares it against curZPPUBGZDGTPLItem.Year, which is clearly a typo for [ZPPUBAUDGZDG.Year]. The year is formatted unquoted, which suits a numeric column, so I'll only fix the field name and leave the quoting alone. The other sName branches probably already filter by Year and are worth a quick look for the same slip.

Tests should drive the module through its editor entry points, the way the caller's editor screen does. Open a workbook with several sheets, make a non-first sheet active, and leave a sheet comment and a range comment. Both records must carry that sheet's name, and the range one also the selection address. Saving must likewise record the active sheet name. For the "9" lookup, papers in two years with the same report type should return only the current year's. Existing data written with workbook names may need attention, but that is outside this fix.